The transaction logging helpers misbehave in three ways. Error log entries name the wrong method under "#Exception in function:": the outermost caller rather than the method that threw. The trace and info switches in configuration have no effect, because trace and info lines are always written. Offer-log lines written from several threads at once can be lost. The error log should name the throwing method, and trace and info output should follow the configured switches. Every concurrent offer-log call should land in the file. Each behaviour needs a regression test so that support staff can rely on the logs.

In LogError, the code builds a StackTrace from the exception and reads the frame at index FrameCount - 1. That is the outermost frame the exception passed through, so the method name printed after "#Exception in function:" is whatever caught it, not where it was raised. The existing test throws InvalidOperationException directly inside the test method, so the throw site and the catch site are the same frame. That is why the test never caught the problem. I am switching LogError to frame 0. In the test, the throw moves into a private helper, CallCardService, which I mark NoInlining so the JIT cannot fold it into the caller and hide the frame. The assertion then looks for "#Exception in function: " padded with 41 spaces and followed by "=> CallCardService". It only checks the text after the last "#Exception name:", because the daily log file grows across tests.

LogTrace and LogInfo each set their GenericHandler flag to true before testing it, so the check is dead. On top of that, IsTransactionInfoLogEnabled has no initializer, so it would default to false even if the override were removed. I am removing both overrides and initializing the info flag from the IsTransactionInfoLogEnabled app setting, the same way IsTraceEnabled reads its setting. The test assembly's config probably needs both settings set to true so the other logging tests keep passing; I still need to check that.

The new test turns both flags off and writes trace and info lines tagged with a GUID marker. It restores the flags in a finally block, because they are static state shared by every test. It then writes "on" lines and asserts that only those reach TransactionTraceLog and TransactionLog. The marker keeps earlier runs on the same day from producing false matches.

For the offer log, the method that builds a StringBuilder with the timestamp and message opens a StreamWriter in append mode with no synchronization. Concurrent callers can fail to open the file, and lines can go missing. I am wrapping the write in the existing LogLock rather than adding a second lock object. That serializes offer writes with trace and info writes, which seems acceptable for a logger. The concurrency test already runs parallel error and info calls. I am adding a marked offer-log call there and asserting that the marker appears exactly 200 times in the offer file, so a lost or failed write shows up as a wrong count.

A similar unguarded writer in the business layer's own log helper gets a using block so the handle is released even if a write throws. It is unrelated to the assertions here, but it is the same leak pattern.